The plugin configuration JSON, which lists the modules for the three hamburger menu sections plus the preload, common and tutorial plugins with per-device support flags, has no typed shape in the managers code. So it cannot be deserialized and queried cleanly. Give it one.

The managers namespace ends with a helper that trims a file name at its last backslash. The plugin table that the app reads, one list of modules for each menu index, then preload, common and tutorial entries, has no class that describes it here. Code that needs to know which DLL to load, or whether a module supports a device category, probably has to dig through loose JSON. I want two plain classes. One is a root object with an array per section, named after the JSON keys. The other is an item holding moduleName, dllPath and one string field per device category.

I keep the support flags as strings, with "1" meaning supported, rather than booleans. That way the file's values deserialize unchanged and no converter is needed. The catch is that callers must compare against "1". A missing flag comes back null, and a missing section leaves its array null, so the consumers still need a look to make sure they guard for that. The loader that reads the file and whatever filters modules by device type probably change alongside this. A test should deserialize a sample containing all six sections and check that the field names bind and that "1" and non-"1" flags are told apart. It should also check a file with a section left out.